When a RustDeskClientInstaller is built with only a logger, its helper stays null, so calling IsInstalled throws a NullReferenceException. That constructor should give a usable instance. IsInstalled should return the normal base result instead of crashing, and the injected helper should still decide when it is supplied.

Right now IsInstalled on RustDeskClientInstaller always delegates to _evdanorRustDeskClientHelper.IsInstalled(). The logger-only constructor never sets that field, and its doc comment even admits the call would throw. Any caller that uses that constructor and asks whether the client is installed therefore crashes. I don't want to make the helper mandatory or assign a default helper in that constructor. Doing so would change how the constructor is used and might drag in dependencies the logger-only path deliberately avoids. The smallest fix is to use the helper when it is present and otherwise fall back to base.IsInstalled(). Per the updated comment, that fallback returns false for this installer.

Both doc comments need rewording so they describe the conditional behaviour. A test should pin down both paths. With the logger-only constructor, IsInstalled returns the base result without throwing. With an injected helper, the helper's answer comes back unchanged, true or false.